The costume selection menu no longer compiles against the current networking layer. The costume customize response's status enum and the set of socket selection values have been unified across the project. This screen must build again and still report success or failure correctly.

Right now the costume customize callback stores the response status as a string in detailMessage. It sets isSuccess only when the status equals PBCustomizeCostumeResp.eStatus.SUCCESS. The send passes EWebSockSelect.InfoOffBUS, with a comment saying no waiting message should appear while the change completes. Elsewhere in the project the response types now expose a common Status enum with a SUCCESS member, for example PBDedicatedServerResp and PBCustomizeRadioResp. The many per-call socket selection values (GameServer, Foreground, Loading, EWebSockBusy and others) are being collapsed into EWebSockSelect.Request. Both old names here are stale, so I switch this file to Status.SUCCESS and Request, matching every other call site, instead of keeping a local alias.

Dropping InfoOffBUS means the old "no wait message" comment probably no longer describes what happens, so I remove it. Whether Request shows a waiting indicator during the customize call still needs a look. A test should confirm that a SUCCESS reply still sets isSuccess, and that any other status is logged with its text as the error.